The exception factory methods in the SurveyMonkey plugin name their locals `m1` and `e1`. Those names say nothing about what the variables hold, so every factory is harder to read than it should be. Other plugin exception files have the same problem with their own opaque names, such as `r` or `exceptionr`. I want these factories to use plain, consistent local names across the plugins, so that a reader, reviewer or code generator sees the same recognizable shape everywhere. Exception codes, resource keys, messages and any other behaviour must stay exactly as they are today.

Each SurveyMonkey factory follows the same pattern. It builds a message string, either straight from the localized resource property or through String.Format with `arg0` and, in some factories, `arg1`, and stores it in `m1`. It then constructs a SurveyMonkeyPelneRexException from that string into `e1`, with an initializer that sets ExceptionCode, ResourceKey and the other resource metadata. When `PelneRexExceptions.SurveyMonkey.Culture.IsInvariantUICulture()` is false, it fills `e1.InvariantMessage` from ResourceManager.GetString with the invariant culture, formatted the same way as the displayed message. Finally it returns `e1.AddMetadata()`.

The need is readability and consistency, not a bug. `m1` and `e1` read like placeholder names, and other plugin files use different names for the same roles: `r` in the AzureSQLDatabase factories and `exceptionr` in MobileConnect. Three different naming habits for one pattern make the files look unrelated and make cross-file review noisier. I'm settling on `message` for the formatted text and `ex` for the exception instance, because they describe the content and are short.

I considered keeping the existing names and only adding comments, but the comments already explain the flow, and the names are the friction. I also considered `exception` for the instance, but that collides with the `exception` parameter in the Teradata and MobileConnect factories, which take an inner exception. That collision is probably how `exceptionr` came about. `ex` avoids the clash in every file, so one convention works everywhere. Where a factory already uses a descriptive name like `localizedMessage`, as in MobileConnect, I'll leave it alone and only rename the exception variable.

This is a pure rename within each method body, so nothing observable should move. The ExceptionDisplay attributes, the ExceptionCode and ResourceKey strings, the culture check and the GetString keys all stay character for character. The one risk is a typo when touching the many string literals on the same lines, for example a ResourceKey that no longer matches the GetString argument. The comment in the first factory says those two must be equal, so I'll check that the literals are untouched. I also need to make sure `ex` doesn't shadow anything in scope. None of these methods has a parameter or local called `ex` or `message`, so that is fine. I'll also update the MobileConnect comment that explains the odd `exceptionr` name, since it no longer applies. It should simply say that the `exception` parameter becomes InnerException.

Besides SurveyMonkey, the same rename goes into Teradata (`m1`/`e1`), AzureSQLDatabase (`r`) and MobileConnect (`exceptionr`), plus any further plugin exception files with the same pattern. If these files come from a template or generator, that template probably needs the same names, or the next regeneration will bring the old ones back. That still needs a look.

For tests, the existing behaviour is what to pin down. Each factory should return an exception whose Message equals the localized text, formatted with the given arguments. ExceptionCode and ResourceKey should match the attribute values. Under a non-invariant UI culture, InvariantMessage should equal the invariant resource text formatted with the same arguments. Under the invariant culture it should stay unset. For the formatted factories, a case with concrete arguments such as 42 and "abc" confirms the arguments reach both messages. A successful build across all touched files is the main guard against a missed reference to an old name.